The calendar refresh code still carries a snapshot-identity type that records the time a native schedule settled on, but no readiness check depends on it any longer. Remove it so the refresh models describe only what is actually produced and read.

Next to CalendarRefreshResult, which holds TitlesByPayload and Warnings, sits CalendarSnapshotIdentity. It carries a Reliable flag, a scheduled UTC time and offset, compose-committed and visible-observed timestamps, a timezone id and a timezone fingerprint. Its summary says only a reliable identity counts for readiness. The same cleanup also removes other unused pieces, including StudioPermissions.Allow and Allows, the copy-record logging, ErrorLog.IsUserCancellation and the embedded calendar reader. So I expect this type is dead as well.

I delete the whole class and keep CalendarRefreshResult as it is. I'm not trimming fields or making Reliable optional, because a partial type that nothing reads would only invite misuse. Before deleting, I need to search the project for any remaining constructor call, property access or serializer mapping of CalendarSnapshotIdentity, since it is public. The check is simply that everything compiles, and that any existing calendar refresh tests still pass and still see TitlesByPayload and Warnings.